The main window has several small but real faults. The URL box's auto-complete flag values don't match what the shell expects. Any window message whose parameter happens to equal a hot key id fires that hot key's action. A fetch that fails, such as on an unreachable page, surfaces as an unhandled error instead of a status-bar message. The list can be rebuilt off the UI thread. Dropping a URL onto a folder loses the new channel. Mouse gestures never start. Selecting a URL with no headline can crash. All of these should behave correctly.

Starting at the top: the SHACF values declared for SHAutoComplete are off by one bit position. URLHISTORY sits at 4, MRU at 8, and so on, and URLALL is 2 with a comment claiming it combines filesystem and history. The shell's own values put history at 2, MRU at 4, USETAB at 8 and FILESYS_ONLY at 16, and URLALL is history or'd with MRU, which is 6. I renumber the enum to match.

WndProc reads m.WParam as a hot key id for every message it receives. Any message whose WParam is 101 to 106 therefore runs an action, for example a key-down whose WParam is a virtual-key code in that range. The fix is to take the id only when m.Msg is the hot-key message (0x0312) and use 0 otherwise, so the switch falls through harmlessly. A test should send a non-hotkey message with WParam 103 and check that the balloon state stays the same.

The fetch callback endInvoke calls EndInvoke bare, so an exception thrown inside the fetch, such as a 404 from a dead HTML page, is rethrown on the callback thread and nothing reports it. I catch it there and put the message in status panel 0, which is what selectFileExplorer should also do instead of swallowing everything in an empty catch. There is a second problem in the same place. endInvoke checks that ar[i] still holds its result and then clears the slot, while findThread clears completed slots to reuse them. Without a common lock, findThread could hand the slot to a new fetch between the check and the clear, and endInvoke would wipe the new one. Wrapping both clears in lock (ar) closes that gap. I still need to check that showStatus is fine to call from a worker thread.

The list-building path has three issues. One call site tests newList.Count right after a branch where newList can be null, so I guard it. Another reads newList after a refresh, when the current list is probably the one headerControl.getNewList() returns, so I read it from there. selectFileExplorer can also be reached from the background thread that fileExplorer starts, and it touches the tree, list view and browser. Joining the old thread alone doesn't make that legal. Rather than changing every caller, I make selectFileExplorer check InvokeRequired and BeginInvoke itself onto the UI thread. That keeps the callers as they are.

For drag and drop, treeView_DragOver clears the marker when the position is None but leaves e.Effect as it was, so the cursor still offers a drop. I set it to None. In DragDrop for a URL, the channel is created under the target's parent and then cloned to Upper or Lower. A Self drop matches neither branch, yet node.Remove() still runs, so the channel disappears. Adding the clone to dnDestination.Nodes on Self puts it inside the folder. Tests should make a folder, drop a URL onto its middle and find the channel as its last child, then check a None-position DragOver reports no effect.

Finally, onmousedown compares e.keyCode with Keys.Right, but this is a mouse event, so the gesture flag never gets set. The right button is button 2 on the HTML event object. addCmbUrl passes whatever getItem returns to selHeader, and getItem returns null for a page with no headline. Skipping selHeader in that case marks nothing, as intended.